When the advanced settings dialog is closed after camera registrations have changed, the live screen's status bar keeps showing the old state. If every camera is unregistered, or none of the registered ones is connected, the user is not told, as they are at startup. Once cameras are registered and connected again, the normal recording status should come back.

The code here runs when the settings dialog closes. It rebuilds AdvancedSetting.enabledDeviceList from the saved device names for indices 0 up to, but not including, Constants.MaxCameraNum, keeping those whose device is connected, and then calls CallCameraReConnect. It never touches the status label, so a message from startup, or the recording status, stays on screen even when it no longer matches the registrations. I want the startup behaviour here too. There are three states. With no camera name saved at all, the label shows LiveScreenForm_Load_msg1. With names saved but enabledDeviceList empty, it shows DisplayStatusCameraNotConnected. Otherwise updateVideoStatusLabel restores the recording display.

The loop already reads every name, so I track whether any of them is non-empty there instead of reading the settings a second time. The status is set after CallCameraReConnect, so the message is not overwritten straight after by whatever the reconnect shows. A test should delete both registered cameras, press Apply, and check three things: the settings name is empty, enabledDeviceList is empty, and statusLabel shows LiveScreenForm_Load_msg1.